Several options in the matrix statistics menu give wrong answers. The determinant of a 3x3 matrix comes out wrong; for example, [[2,0,1],[1,3,2],[1,1,2]] should give 6. The "is full" check says a filled 2x2 matrix is not full, and says a partially filled matrix is full. The full and empty checks should answer correctly and then return to the stats menu without the screen being cleared. Users rely on these answers, so each of these cases needs tests.

Determinant reads logical_sizec inside itself, and so does CreateSmallerMatrix. When it recurses on a minor, the size never shrinks. CreateSmallerMatrix allocates size-1 by size-1 even though it fills 1-based indices, and the Laplace loop runs j from 1 while j < size, so it skips the last column. I'll pass size explicitly. The loop will run j up to and including size, recursion will use size-1, and the minor will be allocated as size by size so that 1-based indexing up to size-1 fits. The expected values are 6 for [[2,0,1],[1,3,2],[1,1,2]] and 0 for [[1,2,3],[4,5,6],[7,8,9]]. They exercise both the non-singular and singular message paths.

Case 3 of the stats menu compares insert_pointerr and insert_pointerc against physical_sizer and physical_sizec. The comment near the fill loop says both counters hold r*c after a fill, so they never match the physical dimensions for a 2x2. The right notion is that the logical block covers the physical one, so I'll compare logical_sizer and logical_sizec to the physical sizes. I'll also drop the stray clear() calls after the full and empty outputs, so the result stays visible before stats_menu redraws. I'll remove the now-misleading counter comment too. Tests should cover a created 2x2 reported full. They should also cover a later menu sequence after that run that is reported not full, and a 3x3 created with only a 2x2 filled, which is also not full. Another test checks the transpose of a 2x3 and reading an element afterward. The last checks that the empty flag reports empty before an insert and not empty after.